Once the camera zoom component is destroyed, its pinch handlers stay registered on the shared UI root. A later pinch, for example after a scene change, still calls into the dead component and can throw or act on stale state. Pinch handling should end when the component goes away.

Right now Start builds a PinchGesture on GRoot.inst and adds OnPinch and OnPinchStart to its onAction and onBegin. The gesture lives only in a local variable, so nothing can reach it later to unregister. GRoot.inst outlives this MonoBehaviour, which means the subscriptions, and the component they capture, stay alive after the object is destroyed. The next pinch then calls OnPinch on a destroyed component, where camera and the other fields are probably stale.

I'll keep the gesture in a field and remove both handlers in OnDestroy. That's more direct than guarding every handler with a null or destroyed check, and it stops the leak. One edge case: if Start never ran, gesture is null and OnDestroy would throw, so that path still needs a look. A test should pinch, then click, then pinch again and check the zoom still behaves.